FormatCaseNumber throws a NullReferenceException when the case type is Nothing, which can happen when a case row or control has no type set. Instead it should return a formatted number with an empty type segment, so screens and tests that format partial case numbers do not crash.

FormatCaseNumber builds the number from the year as four digits, the separator, prmCaseType.Trim, the separator again, and the sequence as six digits. It calls Trim directly on prmCaseType, so a Nothing type throws before anything is returned. The litigant part already guards its input with String.IsNullOrEmpty(prmLitType), so only the case type is unprotected. I will coalesce it with If(prmCaseType, "") before trimming, in the same way the case-number control's Type setter already treats Nothing. The shape of the output stays the same. With separators on, a missing type gives year, then two dashes, then the sequence, and I think that is better than throwing or leaving out a separator.

I am not going to uppercase the type here. The control's setter is where input gets normalized, and the formatter should keep giving back whatever type it receives. A test should check that a Nothing type works both with and without separators, and that a normal call still produces the same string it did before.